Some steps in the game's automated UI tests still reach their goal by sending a handler call straight to a window. Confirming the song in the song window and leaving the lobby by its back button are two of them. A shortcut like that passes even when the real button is missing, not laid out, or wired to the wrong handler. It should press the buttons as a player would, so a broken layout or binding fails the test. The heartbeat result check should also confirm that the result window's state machine actually received the win when the window opened.

Today ChooseSong opens the song window and clicks the song's item. Then it sends OnClickConfirmBtn to UI_MusicChoose directly. OpenGuide does the same with OnBackBtnClick on UI_Lobby, and its comment says the back button is "not laid out". Both checks pass as long as the handler exists, whatever the button's state. The tests are meant to go through the real UI, so these shortcuts hide exactly the breakage they should catch. I'll replace them with clicks on the named buttons, UI_MusicChoose/m_ConfirmBtn and UI_Lobby/m_BackBtn, using the same "click" command the tests already use for the item and for UI_World/m_BtnSetting.

The lobby comment has to change, because it claims the button isn't laid out. A click on it only makes sense if the button now exists on screen. I probably need to check that the lobby prefab really has m_BackBtn. The ChooseSong comment should say that the confirm button is tapped too. The existing Until calls still guard what follows. After confirming, the test waits until RoomData shows the chosen mode and music. After going back, it waits for UI_World/m_BtnSetting. So if a click misses, the test fails with a clear message instead of hanging without one. The later steps that still use "send", such as UI_Score OnClickCloseBtn, stay as they are for now.

For the heartbeat result, the test already checks the score, heart value and name labels in the "tree UI_Score/m_HeartBeatResult" output. I'll add an assertion that m_ResultFsm reports fsm=win. That pins down that the window passed the win to its machine as it opened. This depends on the tree dump printing an fsm state for that node in that exact form, which I should check before relying on it. The existing check that no EXCEPTION lines were logged stays as it is.